The interop wrappers that pass strings to native code name every marshalled ANSI buffer with a meaningless numbered name such as pM1 or pM4. In methods that convert several strings at once, it is hard to check that each buffer goes to the correct native parameter and is freed. The text, font-name and file-name wrappers of MetaFile have the same problem, as do the sibling wrappers. The buffers should carry names that say which argument each one holds, so the calls and cleanup can be checked by eye. Behaviour must not change.

Each MetaFile wrapper (Text, SetFont, Read) calls Marshal.StringToHGlobalAnsi on its string argument and stores the result in a local called pM1. It casts that to sbyte* for the native meta_ call and frees it with Marshal.FreeHGlobal in a finally block. The logic is correct. The name pM1 just says nothing about what the buffer holds. In this file each method has only one buffer, so the harm is small. In the multi-buffer wrapper in RunApp, though, pM4 is allocated first and passed first. That makes numbered names actively misleading there.

I'll rename each local after the argument it marshals: pText, pFontName and pFileName. I'll do the same across the sibling wrappers so the convention is consistent. Each rename has to cover all three places a local appears: the allocation, the cast in the native call, and the FreeHGlobal. If any one is missed, the method won't compile, so a mismatch can't slip through silently. I'm keeping the explicit try/finally pattern rather than restructuring the marshalling. Switching to MarshalAs attributes on the P/Invoke signatures would change how strings cross the boundary, and that is outside the scope of a naming cleanup. The existing comments about ANSI conversion, the bold-as-int mapping and the pass-through status stay as they are.

Nothing changes at runtime: null strings still become IntPtr.Zero, and the free order is unchanged. No new test is strictly needed. The existing behaviour should still be exercised after the rename, though. Text, SetFont and Read should still reach the native side with the same strings, and Read's return status should pass through unchanged.